The OSM importer still checks for an unset road type with RoadTypeEnum.NA. Across the codebase, the "no value" enum members are being renamed to a single None convention. The importer's checks need to follow that rename so it keeps compiling and keeps filtering and mapping untyped links the same way.

In the importer, the road-link check has two paths. If ImporterArgs.RoadTypeMapper has an "Other" entry, any link whose Type is still RoadTypeEnum.NA is given that "Other" type. If there is no "Other" mapping, a link is accepted only when its Type is not NA, its Highway is non-empty, and the mapper contains that highway. Elsewhere the empty members are being renamed to None: RoadAccessModeEnum.Unknown and VehicleType.NOT_KNOW both become None. RoadTypeEnum is probably getting the same rename from NA to None, so these two comparisons have to point at the new member.

I am keeping the logic exactly as it is and only swapping the member name. Comparing against a numeric default instead would hide the meaning. One thing I need to check is that None keeps the underlying value NA had, because stored or defaulted road types rely on it. A test should confirm two things. First, an untyped link still gets the "Other" type when that mapping exists. Second, when there is no "Other" mapping, an untyped link is still rejected.